The script that loads player preferences and converts between numbers and key strings is full of redundant explicit casts, such as boxing values to object before SendMessage and casting null to string. They add noise and make the code look odd next to normal C#. I want it to read as clean, idiomatic code while loading settings and doing conversions exactly as before.

When the saved settings are read, the code passes ud.lang, ud.sound and ud.bgm to SendMessage for setLang, setSoundVol and setBgmVol, each wrapped in an explicit (object) cast. intToApb and apbToInt start their accumulator strings as (string) null. None of these casts changes which overload is chosen or what value is produced. An int field passed to SendMessage still binds to the object-parameter overload and is boxed implicitly. A plain null assignment to a string local is already typed. The one trap I checked is that a literal 0 could convert implicitly to the SendMessageOptions enum and pick the other overload. These arguments are fields, not constants, so dropping the cast is fine.

I am only dropping the casts and am not restructuring anything. For example, I could initialise the accumulators to string.Empty, but that would change the result for empty input, since the loop never runs and the accumulator stays null. The same cleanup runs through the other scripts, so this file should match them. A test should check that each of the three settings messages still arrives with the same integer, and that intToApb followed by apbToInt returns the original number.